When a Python script run by PythonHelper.ExecutePythonScript exits with a non-zero code but writes nothing to its error stream, the failure goes unnoticed. The helper then tries to parse whatever the script printed as if it were a result. A failing script should raise an error instead of returning garbage or partial values.

Right now ExecutePythonScript starts the process and collects stdout into pythonOutput, remembering an errorLine if the script writes to stderr. It waits for exit, closes the process, and throws ExternalException only when errorLine is set. Otherwise it parses the printed list. A script that calls sys.exit(1) without writing to stderr slips through, and its output, possibly empty, is parsed as a result. So I'll read process.ExitCode after WaitForExit and before Close, since it can't be read once the process is closed. After the existing errorLine check, I'll throw an ExternalException that carries the exit code when the code is non-zero. Keeping the errorLine check first means its more useful message still wins.

The test writes a small temporary script. It reads a semicolon-separated file named by its argument, exits 1 when the first value is negative, and otherwise prints the doubled values. With input [1, 2.5] it should return [2, 5]. With [-1] it should throw ExternalException. The temporary script is deleted in a finally block.